The bloom, color and paint effect options always read as off. The saved choice is ignored, and so is the default the caller passes in, so these effects can never turn on. Each getter should return the player's stored setting, or the given default when nothing has been stored yet.

Right now GetBloomFX, GetColorFX and GetPaintFX each return false unconditionally and never look at defaultValue. The new SaveGame static class holds keyed values, and SteamUnity.Loadgame fills it from savegame.dat in Steam remote storage, so the getters can read from it. SaveGame stores only int, float and string, with no bool type, so I read each flag with SaveGame.GetInt under "BloomFX", "ColorFX" and "PaintFX". I pass the default as 1 or 0 and treat only a stored value of 1 as true. I still need to check that the matching Set methods write ints under exactly these key names. If they don't, the getters silently fall back to the default.

For edge cases, a missing key yields defaultValue, and so does a key stored as a float or string, because GetInt type-checks the stored value. Any int other than 1 reads as false. Reads that happen before Loadgame has run, or when Steam is not initialized, also return the default unless a value was already set in SaveGame during the session. A test should cover four things: an unset key returns both defaults, a stored 0 returns false, a stored 1 returns true, and the values survive a Save and Load round trip.